ShareModel carries small bits of clutter: the JSON parsing code has a stray doubled semicolon after resetting pdfID, and Verify() stores its result in a throwaway local before returning it. The code should read cleanly, with behaviour unchanged, so future maintenance and review stay easy.

When ShareModel parses JSON, it sets pdfID to -1 and then calls JSONObject.TryGetFieldInt for kPdfID. That reset line ends in an extra semicolon. It compiles as an empty statement, so it's harmless, but it looks like a leftover typo. Verify() calls VerifyShareModel(false), stores the result in a local called verified, and returns that local right away. The local adds nothing.

I'll drop the extra semicolon and have Verify() return the VerifyShareModel(false) call directly. Both edits are purely cosmetic, so I'm not touching the parsing order or the -1 default. I'm also leaving VerifyShareModel's argument alone. Nothing else in this file needs to change. Since behaviour is unchanged, no new test is needed. If the project already has tests that parse a ShareModel without a pdf ID, or tests that call Verify on it, they should still pass and still show whatever value TryGetFieldInt assigns to pdfID through its out parameter.